In NPCController, the private method that picks whether an NPC walks left or right is named RandomSpeed. It does not touch speed at all: it randomizes the direction and sets the facing. The misleading name makes the movement logic harder to read and maintain. The method should be renamed to reflect what it actually does, with no change in behavior.

Today RandomSpeed sets m_MoveRight from CCTool.RandomBool and then, according to its own summary, turns the NPC +90 on y for right and -90 for left. Nothing in it relates to speed. It is called on startup, just before MoveFun starts, and in MoveFun each time the NPC passes mRightPos or mLeftPos, always right after ResetStopStatus. Anyone reading those call sites would reasonably expect a speed change there, so the name hides the real effect, which is a possible flip of direction and facing. I'm renaming it to RandomDirection and updating all three call sites.

The method is private, so only callers inside this class can break, and no other code file needs to change. I'll still search the project for any string-based reference, such as SendMessage or Invoke, that uses the old name. The body, the calling order and the edge-repositioning logic all stay exactly as they are. Behavior should be identical, so the check is simply that NPCs still pick a random side and face it after each wrap.